The scheduler tests reach the controller stub two ways. Some calls go through a pass-through RefreshCount property on the test helper, and others spell out the full PrimaryInterOp.Cross3Krc namespace. The result is noisy and inconsistent. Tests should read the stub's refresh counter and set variables directly, so the helper only holds what it actually adds.

Today the Refreshes helper in the test class samples Operator.RefreshCount before and after ExecuteAction. That property only returns PrimaryInterOp.Cross3Krc.Controller.RefreshCount and adds nothing. The disabled-action test also calls PrimaryInterOp.Cross3Krc.Controller.SetVariable with the full namespace, while other code goes through Operator. I'm going to delete the pass-through property from Operator and import PrimaryInterOp.Cross3Krc in both test files. Refreshes will then read Controller.RefreshCount directly, and the SetVariable calls lose their prefix. Operator.Set and Operator.Delivered stay, because they wait on the 5 s poll and check what was delivered, which is real work.

The counting logic doesn't change. It is still before-and-after against the same static counter, so the assertions keep their meaning. I need to check whether any other test still uses Operator.RefreshCount, since it would stop compiling. I also need to confirm that the new using causes no name clash with Controller in these namespaces. No new test is needed. The existing ones should pass the same way as before.